The graph file extension gets looked up in two different ways across the chart and template code. Most places call LoadResString by a key string. This code uses GetMultiLangStr. Every place should read the same typed GRAPH_EXTENSION value on LraConstants. Then all call sites agree, a typo in the key can't slip through, and the value isn't fetched by text.

This routine works out the base filename of a combined chart. It fetches GraphExtension with GetMultiLangStr("LraConstants:GRAPH_EXTENSION") and cuts that many characters off the end of BaseFilename. Then, for each source chart, it builds names like <name>_BaseGraph0 by fetching the same key again. Elsewhere the project uses LoadResString with the type plus the key, so the code has two lookup paths for one constant. Reading global::LraConstants.Units.LraConstants.GRAPH_EXTENSION directly gives a single path that the compiler checks. I use the global:: prefix because the LraConstants name could otherwise resolve against something nearer in scope.

I keep the Substring logic and its null guard as they are. The value may simply never be null now, but I'm not changing that behaviour here. The same replacement is needed at every other LoadResString call site for this key. A test should check that the constant equals what the old lookup returned, and that BaseGraph filenames come out the same as before.